When the AWRC device opens, it still gets a probe monitor even though its mixer has no line for one (MON3 and its feeds). The AWRC should open without a probe monitor, and its documentation should say so, so nothing relies on a monitor that cannot work.

Today the AWRC Open runs these steps once the session and device answer. It loads the mixer lines. It creates and loads the EEPROM calibration storage if none exists. If m_probeMonitor is null, it creates a ProbeMonitor for the device. It builds the REM calibration from the product data. The probe monitor depends on a mixer line the AWRC does not have: MON3 and its feeds. So the monitor built here has nothing real behind it. The fix is to stop creating it in Open and to change the summary so it states that the device gets no probe monitor and gives the reason.

I am not adding a guard inside ProbeMonitor. That would hide the missing line rather than say the AWRC has none. Code that reads m_probeMonitor, such as GetInterface or close paths, probably needs a look so that a null monitor is handled. A test should open an AWRC and check that it reports no probe monitor, while its EEPROM and REM calibrations are still present.